The circular pattern dialog cannot be driven from the managed side. SolidsCircularPatternManagerViewModel has properties for its commands and editable fields, but nothing constructs it over the native circular pattern manager. Its buttons therefore do nothing, and its fields never exist. The example host has no entry for "SolidsCircularPatternManager" either. The view model should wrap a native manager so that each command reaches the host and each field can be edited. Preview, OK (both new and regenerate), selection, centre point, distribution, instance removal and reset, and the focus events should all forward to the native side. This gives circular patterns the same behaviour as the rectangular pattern dialog.

Right now the view model declares properties such as PreviewCommand, OKNewCommand, SetDistributionCommand, and the editable Instances, Angle and CenterPointString. It also has collections for solid instance and entity references. Nothing populates any of these from an ISolidsCircularPatternManager. Without a constructor taking the native pointer, the host registry cannot create the dialog at all. I need an unsafe constructor taking ISolidsCircularPatternManager* that passes it down through SolidCommandViewModel to ManagedViewModelBase. Then NativeModel gives me a ref to the manager for forwarding calls.

Most commands are parameterless and map one-to-one onto native methods. Preview goes to OnPreviewCommand, OKNew to OnOKCommand, OKRegen to OnOKRegenCommand, and similarly for the selection, focus, centre-point, delete, remove and reset commands. I use ManagedUI.DelegateCommand lambdas rather than a reflection-based binder, so each mapping is explicit and easy to audit. Pattern type and distribution carry an int, so they take DelegateCommand<int> and route through the existing OnSetPatternTypeCommand and OnSetDistributionCommand helpers. I avoid calling native directly there, because those helpers probably update local state such as Distribution before notifying the host. I still need to confirm that.

The editable fields each get a fresh instance of the right kind: bool for Preview, DoNotCreateModelHistory, TotalSweepAngle and Reverse; string for Name, TargetBodyName and CenterPointString; int for Instances; double for Angle. Leaving any of them null would break the bindings and the test harness setting "Instances=6". The two reference collections are filled by the host, so I bind them through BindInstanceCollection and BindEntityCollection with setters into SolidInstanceReferences and SolidEntityReferences. For now I pass null as the second argument; its meaning still needs a look. Alongside this, the base class needs a pointer constructor and m_PropertyDestroyers initialised inline. NativeModel needs a pointer-holding constructor. The example host needs a "SolidsCircularPatternManager" entry next to the rectangular one.

A test should drive the dialog through the host: set Instances to 6, issue SetDistributionCommand with 2, then SetCenterPointCommand and OKNewCommand. It should assert that vm.Instances.Value is 6 and vm.Distribution is 2, and that the native side saw OnSetCenterPointCommand and OnOKCommand. This pins the int parameter path, an editable field, and two plain forwards, including OKNew mapping to OnOKCommand rather than OnOKRegenCommand.